The drag scripts for the cooking steps (pizza toppings, cheese, cabbage, omelette, mixing, onion cutting, egg breaking, restaurant) are full of needless qualifiers such as `base.transform`, `base.gameObject`, `this.startPos` and `Object.FindObjectOfType`. This makes them noisy and inconsistent. They should read as plain, idiomatic Unity C#, with behaviour exactly unchanged.

In PizzaToppingsDrag, Target returns the Pan of the PizzaToppingsObj found in the scene. Dropped checks whether the piece's parent is the PepperoniPlate. If it is, Dropped adds a share of the remaining distance to 2.16 into val, sets BarBool, reparents the piece onto the target, and starts CompCheck through WhenFilled once the plate is empty. Otherwise it starts PlateWorking. All of this goes through `base.` and `Object.` qualifiers. These are redundant because the class derives from DropDrag, and probably from MonoBehaviour, so transform, gameObject and FindObjectOfType are already in scope. I am dropping the qualifiers only where they are truly redundant. The `base.OnMouseDown()` and `base.OnMouseDrag()` calls in MixingDrag's overrides stay, because there `base` changes which method runs.

The risk in a cleanup like this is name resolution. A bare `Object` or `Destroy` could bind to something else if a member or a `using System` introduced ambiguity. That is probably why some files spelled out `UnityEngine.Object`, and I still need to check that each file compiles. Field accesses like `this.offset` and `this.startPos` become bare names, which is fine as long as no local shadows them. No test is needed beyond a compile and playing each step once to confirm that drops and bar fills behave as before.